Add automated coverage for the zip/postcode workflow in the Directory module. A user creates a new zip code record for a country, saves it, finds it again through the zip code search, and opens it from the results. Nothing currently checks this full round trip. The test should show that the reopened record carries the saved city and state, and that no messages are raised along the way.

The DirectoryTests class already drives forms through ClientSession. It runs menu functions by name, sets controls on the UI thread with OnUI, and checks that ClientSession.Messages is empty afterward. Zip codes have no end-to-end check. I want a single test that opens "Directory.ZipsPostCodes.New", fills in the country control tfcouCountry with "US", the zip as "53703", the city as "Madison" and the state as "WI", then runs "File.Save". After the save I read the form's default indexed value for "US" and expect it to hold "53703", which shows the record keyed under that country. I then confirm no messages appeared and close the form.

For the search half I open "Directory.ZipsPostCodes.Search" and type the partial "537" so the test exercises prefix matching, not just exact lookup. I click lnkFind and pick row 0 of tflvwZipCodes, expecting "53703". Activating the row should open a new frmZipCodes. The other forms may already be open, so I snapshot Application.OpenForms before activation and pick out the single new instance instead of grabbing any frmZipCodes. That new form's txtCity and txtState must show the saved values. Both forms are closed on the UI thread, and I assert there are still no messages. Whether other tests leave zip rows that also start with "537" still needs a look, because that could push our row away from index 0.